Disposing the data-definition controller's event provider does not detach the event sinks registered with the COM connection point, and it does not release the connection point. Subscribers can keep receiving callbacks and COM references stay alive until finalization, if it ever runs. Dispose should clean these up deterministically.

Right now Dispose only invokes Finalize through reflection on object and then calls GC.SuppressFinalize. It never touches m_ConnectionPoint or the sink helpers in m_aEventSinkHelpers. Each sink stays advised under its m_dwCookie, so the COM side keeps calling into managed handlers after the owner believes it has shut down. The RCW for the connection point also lingers until the GC gets to it. I still need to check what the Finalize override does, because it probably does something similar but late or not at all.

I want the cleanup inside Dispose itself, under lock(this), probably the same lock the add and remove handlers use. I unadvise every helper's cookie, call Marshal.ReleaseComObject only when Marshal.IsComObject is true, and then null both m_ConnectionPoint and the helper list. If no handler was ever attached, m_ConnectionPoint is null and nothing runs. Nulling the fields makes a second Dispose, or the Finalize call that follows, find nothing left to unadvise. A test should check that each cookie is unadvised exactly once, that the connection point is released, and that calling Dispose twice does not throw.